Two things break for users of the fuel log. When a month file holds a kilometre reading with decimals, loading that month fails, even though the import of older data reads decimals fine. And on machines whose short date format uses slashes, such as US English, exporting a PDF fails because the date in the file name is read as folders. Months with decimal kilometre values should load the same way imported data does, and PDF export should work whatever the regional date format.

Today LoadCreate_Month reads each entry of a month file as eight lines and builds a FuelData_Content from them. Every numeric field goes through float.Parse except KM, which goes through long.Parse. The import routine further down reads the same layout but parses KM with float.Parse, and its comment notes that this only compiles because KM is float or double. So KM already holds fractional values, and SaveMonth probably writes whatever the field holds. Once a reading like 123.5 (or 123,5, depending on culture) is stored, long.Parse throws on the next load and the whole month becomes unreadable.

The fix is to parse KM with float.Parse in LoadCreate_Month so the loader matches the field type and the import path. I don't want to round or truncate on load, or on the way in, because that would silently change stored distances and the values derived from them, such as KM_p_l and Price_p_km. Whole numbers still parse the same under float.Parse, so existing files keep loading. The import comment should then describe the real situation: KM is read as float in both places, so decimal kilometres survive an import and load back. Parsing still uses the current culture, as the comment above the loader says. Moving a file between machines with different decimal separators is a separate problem and stays out of this change.

The second problem is in the PDF export. Both the yearly and the monthly branch build the file name from DateTime.Now.ToShortDateString() and pass it to Path.Combine with Vars.pdf_path. In cultures whose short date contains '/', Path.Combine and the file system treat the date parts as nested folders that don't exist, so renderer.PdfDocument.Save fails. Cultures that use '.' or '-' are unaffected, which is probably why this hasn't shown up everywhere.

I'll replace '/' with '-' in the date string in both branches. That keeps the culture's own day and month order, which users are used to seeing, and needs no other change to how the name is built. The alternative of a fixed invariant date format would also work, but it changes the look of every export name, including on machines where the names are fine now. Of the separators in common short date patterns, only '/' is also a path separator, so it is the character to handle. The existing comment above the yearly branch should say that the slash is now replaced.

Nothing else has to move. Both branches still open the output folder through Path.GetDirectoryName(path) when Vars.openPDFPath is set. With the slash gone, that directory is pdf_path itself instead of a nonexistent subfolder.

For tests, I want a month file whose KM line has a fractional value, written in the current culture, to load through LoadCreate_Month without an exception and to keep its fractional value in Vars.data_list. A whole-number KM should still load unchanged. For the export, with the current culture set to one whose short date uses '/', like en-US, both the yearly and the monthly export should write a file directly inside Vars.pdf_path, and the file name should have no path separators in its date part.